In the regex helpers of the Utilidades namespace, some local variables have names that say nothing about what they hold: the captured group is called `since` and the list of groups per match is called `about`. Rename them so the code reads clearly, with no change in behaviour.

Both helpers use odd names for their locals. The single-group helper stores `m.Result("$" + index)` in a variable called `since`. It returns that value when it differs from the literal "$" + index, which is how the code detects a missing group. The multi-match helper walks groups 1, 2, … and stops when `m.Result` gives back the literal placeholder. It collects each group into `since`, gathers them into a list named `about`, and adds that list to `resultados`. Why these names were chosen is unclear, and they mislead anyone reading the loop. The rest of the file uses Spanish names (`resultados`, `valor`), so `grupo` and `grupos` fit.

This is a pure rename of locals, with the same control flow, comparisons and return values, so nothing outside the method is affected. I keep the placeholder-comparison logic as it is. Existing tests should still pass, and a quick check that one-group and multi-group matches return the same strings as before is enough.